The prerequisite checks and fixes hang when the PowerShell script they run writes a lot of output. The process never exits and the app stops responding. They should finish and report the exit code and the output no matter how much the script prints.

The privilege check starts PowerShell with standard output redirected. It calls WaitForExit first and only reads StandardOutput afterwards. The module fix in the other checker does the same, and it reads the output after exit to build the FixFailedError message. If the script writes more than the pipe buffer holds, the child blocks on the write while we block on the wait, and neither side ever moves. The fix is to call ReadToEnd before WaitForExit. Reading to the end returns only once the child closes its stdout, so the wait after it is short. The fix path then keeps that string and uses it in the error message instead of reading a second time. Asynchronous output events would also work, but a single read is simpler, and only one stream is read here. If stderr is also redirected, it probably still needs a look for the same deadlock. I'm also wrapping each Process in using so its handles are released.

The test should use a fake PowerShell script that prints well past any pipe size, such as 200000 characters, and exits nonzero unless it is running a feature install. It should check that both the fix and the privilege check throw within a time limit instead of hanging. It should also check that the fix's error message ends with the full output.